When a job that belongs to a parent workshop finishes after that workshop is gone, the rest of its completion handling is skipped. The job should still finish its normal completion steps even when the parent workshop no longer exists or cannot be resolved.

When mParentWorkshop is set, the method looks up the entity through GnomanEmpire.Instance.EntityManager and casts it to Workshop. If the lookup yields null, because the workshop was removed or the id now points at something else, the method returns at once. Every statement after the parent-workshop block is skipped in that case. The asymmetry is the clue: when the workshop exists but no queued WorkshopJob has this as its mChildJob, the loop simply ends and execution continues past the block. Apart from the matched case, only the missing-workshop case bails out early. That early return is probably an unintended shortcut, not a deliberate stop.

I am turning the null check into a guard around the loop rather than an exit. When the parent exists and a match is found, ChildJobComplete is called and the method still returns right there, as it does today. When the parent is missing, execution now falls through to the remaining completion logic, just as it already does when no match is found. I still need to look at the code after this block to confirm it does not depend on a live parent workshop. A test should complete a child job whose parent workshop has been removed and check that the later completion steps still run. It should also check that the matched case still calls ChildJobComplete and returns early.